In the chart colour sets editor, typing a new name for a set changes the set, but the list on the left keeps showing the old name until it is refilled. The list should show the new name as the user types.

Right now the inline handler on txtName.TextChanged sets Shown.Name and marks the page dirty, but only while Loading is false and Sets contains Shown. Nothing touches lstSets. A ListBox only reads an item's display text when the item is added or replaced, so the entry stays stale. Calling FillList would rebuild and reselect the whole list on every keystroke, which is too heavy. Instead I reassign lstSets.Items[lstSets.SelectedIndex] = Shown, which makes the list read the text again. This assumes the shown set is the selected entry and that its display text comes from Name, probably through ToString; I should check both.

Replacing the item can raise the list's selection events. If those reload the editor, they would overwrite txtName while the user is typing. So I set Loading around the replacement, in a try/finally, and move the logic into a named TxtName_TextChanged method. A test should rename a set, then check that the list entry shows the new text, that the typed text is kept, and that the page is dirty. Separately, colours were lost on save because the XML serializer writes a Color as an empty element, so the colour sets now save as JSON.